The lock-state values used for missions, items, cutscenes, colour palettes and menu entries are spelled differently from place to place. This mission menu item compares against all-caps names for locked, newly unlocked and unlocked. Other menus use mixed-case names, including a separate "New" value. Some code goes through the engine's own lock state, which has yet another pair of names. The result is hard to read, and it is easy to compare against the wrong spelling. All of this code should use one consistent set of lock-state names. What the player sees must not change: locking, the "new" icon and clearing that marker should behave exactly as they do now.

This mission item control reads `m_save.MissionLockState[m_iRank][...]` in five places. The constructor sets `Disabled` when the inventory does not ignore requirements, the item is a primary mission and its state is `LockState.LOCKED`. The icon logic checks whether the rank's last mission is not `LOCKED`. The key-mission scan treats a `NEW_UNLOCK` entry as making a mission available. `UpdateUnlockedState` turns `NEW_UNLOCK` into `UNLOCKED` once the item has been seen. `Render` shows the `New` icon for `NEW_UNLOCK`.

The code elsewhere does not agree with these names. The rank-up handler compares against `LockState.Locked` and writes `LockState.New` into item, cutscene, palette and mission lock arrays. The NPC dialog entry uses `Engine.LockState.UNLOCK` and `ALERT_UNLOCK`. So the same three ideas, locked, just unlocked and seen, carry three spellings. The goal is one vocabulary: `Locked`, `Unlocked` and `JustUnlocked`. The last name is meant to say plainly that this is the transient "show a marker until viewed" state. "New" and "alert" only hint at that.

I could keep the old members as aliases with the same underlying values. That would let this file compile untouched, but the two spellings would live side by side. That is the confusion this work is meant to remove. So I change every comparison and assignment in this file to the new names. The other menus get the same treatment. `NEW_UNLOCK`, `New` and `ALERT_UNLOCK` all map to `JustUnlocked`. `UNLOCKED` and `UNLOCK` map to `Unlocked`.

The mapping has to preserve meaning, not just compile. `UpdateUnlockedState` must still clear only the just-unlocked state and must never touch a locked mission. The `Render` branch must still fall through to hiding the icon for a plainly unlocked mission. The long rank-up condition has to keep its `!= Locked` test on the final mission of the rank, with nothing else in it changing. The key-mission loop's `missionAvailable` flag depends only on the just-unlocked state, and that stays so.

One thing I still need to look at is how lock states are stored in saves. If the arrays are serialized as integers, the renamed members must keep their existing numeric order. Otherwise old saves would load with missions flipped between locked and new. Merging the engine's enum with the game's one, if that is what happens, needs the same check. Beyond the files I am editing, I also need to search the whole project for any remaining uses of the old names. There are probably more menus, save-loading code and possibly debug unlock code to update.

A test should build a save with one primary mission in each of the three states. It should then check that only the locked one produces a disabled item, and only the just-unlocked one gets the `New` icon. It should also check that calling `UpdateUnlockedState` on the just-unlocked item leaves the save entry as `Unlocked`, while locked and unlocked entries stay the same. A round trip of a save written before the rename would confirm that the stored values still decode to the same states.